Updating the force diagram breaks when every force vertex is held, that is, when each one is either the anchor or fixed. Building the least-squares system then fails or gives NaN coordinates instead of simply leaving the diagram in place. The same kind of degenerate case hits the form side when there are no free vertices or no dependent edges. These are legitimate user choices: `IGS_force_update` should succeed and report a zero residual. It should not crash or corrupt the geometry.

Today ForceGeometry builds a full edge-by-vertex incidence matrix. It then splits that matrix into loose and held column blocks with DenseOfColumnVectors and calls PseudoInverse on the loose block. When every vertex is held, the loose list is empty. MathNet cannot build a matrix with zero columns, so this step fails. If the loose block exists but is all zeros, MathNet's pseudo-inverse gives NaN, and those NaNs spread into the vertex coordinates. The form side has the same weakness: Equilibrium sizes its matrix from the free vertices and the chosen edges, and qDep relies on the same pseudo-inverse.

I will fill the loose and held blocks directly while walking the edges. The loose block gets at least one column. An extra all-zero column adds nothing to the least-squares solution, and the code that writes solved values back only walks the real loose keys. For the NaN case I will route through a shared PseudoInverse helper that returns a zero matrix of transposed shape when the Frobenius norm is zero, and otherwise defers to MathNet. The form's Equilibrium gets the same at-least-one clamp on rows and columns, and qDep uses the helper.

While I'm here, the select-fixed and vertex-constraint commands for form and force are copies that differ only in the diagram and the prompt. I will route both through shared SelectFixed and ConstrainVertices helpers. Tests should pin down that a force update after `IGS_force_loads_vertices` prints "Largest residual: 0" and returns True. They should also check that fixing vertices 0, 1 and 2 on the truss gives "k = 6, m = 0" in the DOF check, and that the IsFixed flags match that selection.